The forms under the Transactions projects no longer build against the updated shared toolbar and grid library, which has renamed its form-state, row-state and button-type values. The POA instruction form, the demat entry form, the instruction and pledge screens and the voucher form all still use the old names. Every form needs to use the library's current names while behaving exactly as before: which grid rows are sent on save, how deleted rows affect the consideration amount, which buttons are enabled, and when New-mode and Edit-mode checks run.

The POA instruction form branches on the toolbar's `CurrFormState` and on the per-row states from `tableView.GetRowStates`. When the form is new, it marks every `POAInstructionISIN` row as new. Otherwise it keeps only rows the grid reports as new, edited or deleted. Deleted rows are subtracted from `NCONSIDERATIONAMT`. For a transfer option, a deleted row sends `NAVAILQTY` instead of `NQUANTITY`. When `IsClientDetailsExists` is true, the details call is forced into edit. All of this is written against the old enum members (`FormStates.New`, `FormStates.Edit`, `RowState.New`, `RowState.Edited`, `RowState.Deleted`), which the library no longer has. So the break is purely in naming. The logic itself is fine.

The fix is a one-to-one rename to the library's current members. Add or new becomes `FormStates.AddingNew`, edit becomes `FormStates.UpdatingPrevious`, and delete becomes `FormStates.Deleting`. Row states become `RowState.I`, `RowState.U` and `RowState.D`. `ButtonType.Modify` becomes `ButtonType.Edit`. I could add local aliases or extension constants to keep the old names compiling. That would leave two vocabularies in the codebase and hide the mismatch, so I am renaming at every call site. The `"EDIT"` string passed alongside the state stays as it is, because only the enum argument changes.

The mapping needs care. Two old form states, `New` in some forms and `Add` in others, both collapse onto `AddingNew`. Two old row states, `Edited` here and `Modified` in the demat form, both collapse onto `U`. I need to confirm that each pair really meant the same thing in the old library, or a form could start treating an edit as an add. The filter that drops new rows in the instruction screen must still drop only inserted rows. The voucher and pledge filters must still drop only deleted rows. In one form the unqualified `File.Open` probably now clashes with a `File` name brought in by the updated references. Qualifying it as `System.IO.File.Open` keeps the same behaviour.

Beyond the forms shown, I still need to search the whole solution for any remaining uses of the old member names. Any leftover would fail to build, so the compiler should catch them. Even so, I should look for places that switch on these enums, or turn them into strings, where a rename could change a stored value or a comparison.

A test should pin down the following behaviour:
- In an adding-new form, every grid row is sent as inserted.
- In an updating form, only inserted, updated and deleted rows are sent.
- A deleted row under a transfer option sends the available quantity.
- The consideration amount is the sum of `NCONAMT` minus deleted rows.
- When `IsClientDetailsExists` is true, the details call receives the updating state.
- In the demat form, the duplicate-DRF message still appears only while adding new.